The record's UEBERNAHMEDATUM field currently comes back holding the row's ID_GUID instead of the actual takeover date. Anything that shows or uses that date gets a GUID string. The field should carry the real UEBERNAHMEDATUM column value from the database row.

The mapping block copies each reader column into the same-named property on `daten` via `m_DB.Reader[...]` and `ToString()`. The TRAFO5 columns before it follow that pattern. Only `UEBERNAHMEDATUM` breaks it: it reads the `ID_GUID` column instead. That looks like a copy-paste slip, so every record gets its GUID where the date should be. The fix is to index the reader with "UEBERNAHMEDATUM". I'm not adding a separate date parse or a type change. The property is filled as a string like its neighbours, and changing its type would reach beyond this spot.

The query's select list probably needs a check that it actually returns a `UEBERNAHMEDATUM` column. If it doesn't, the lookup throws. According to the comment, the current row is then not added and the exception leaves the method. Null dates become an empty string through `ToString()`, and the date's string format depends on culture. A test should load a row with a known date and a different ID_GUID, and assert that the property holds the date, not the GUID.